The income and expense filtering code is hard to read. The monthly, weekly and daily filters each build a copy of a matching record, but the local holding that copy is called `ht`, which says nothing about what it is. The equivalent code in the neighbouring screens uses different, equally unhelpful names for the same thing. I'd like one descriptive name for the copied record, used the same way across all these filters, so a reader can follow the loops quickly. Behaviour must not change: the same records should be returned with the same fields.

Three loops in this file walk `incomeItem` and copy matching records into `list`. The first matches when the record's date, formatted as "MMMM yyyy", equals `currentdate`. The second matches when `dteDate` falls between `Monday` and `Sunday`, both ends included. The third matches when the converted `IncAndExp_date` equals `todaydate1` exactly. In each one a new `TBL_IncomeandExpenseDetails` is created and named `ht`, six fields are copied into it (recorded date, amount, category id, date, id and type), and it is added to `list`.

The problem is only the name. `ht` looks like a leftover abbreviation and gives no hint that it is a copied income or expense row. Its siblings elsewhere are no better: one file calls the same copy `newmonthlist` even inside the weekly and daily filters, where it is not a list and has nothing to do with months. Another file uses `inclist` for a single record and `kt` for a category. I plan to call the copied record `entry` in every one of these blocks and rename `kt` to `category`, so the same idea has the same name everywhere.

The repeated six-field copy is an obvious candidate for a shared helper or a copy method on `TBL_IncomeandExpenseDetails`, and these loops could probably become LINQ filters. I'm not doing either here. Both change the structure, and a helper would need a home that several screens can reach, which is a separate decision. A rename keeps review trivial and the behaviour identical, and it makes a later extraction easier because every block will already read the same. The match conditions also stay exactly as they are, including the month-string comparison, the inclusive week bounds and the exact-equality daily check. Changing how dates match is a separate piece of work.

The rename has one real risk. C# rejects a local that has the same name as another local in an enclosing scope, so I need to check that none of the enclosing methods, in this file or the other files, already declares something called `entry` or `category` outside these blocks. In the file where the record loop becomes `foreach (var entry ...)`, the inner category loop and the running-total code also refer to the record, so every `inclist` use inside that body has to change together. The comment there that mentions `kt` needs to match the new name as well. Any other comments that name the old variables need the same check.

Beyond those files, the rest of the project probably doesn't depend on these names, since they are all method locals. They don't reach bindings or the database layer. I'll still search for `ht`, `newmonthlist`, `inclist` and `kt` to confirm that each use I change belongs to the block it sits in.

For testing, what matters is that nothing observable changes. For each filter, a test should feed a known set of records and check that the same records come back in the same order with all six fields copied unchanged. The cases should include a record on the week's Monday, one on its Sunday, one outside the week, one in the current month, and one whose date equals `todaydate1`. The screen that keeps a running total should still give the same per-row totals and the same grand total as before. A clean build is the first check, because a name collision would fail at compile time.